The meter control's channel colours can only be seen as swatches in its grid; there is no way to change them from a property grid. I want each grid row to appear there as an editable colour named after the row, using the standard colour picker. Changing a colour should update the row and tell the meter to redraw, but only when the colour actually differs. Reset should return the row to its header's colour. Entries should not show in bold as modified or be persisted by designers, because these are runtime display settings.

Right now a row's colour lives only as the BackColor of the style on its "colColor" cell in the DataGridView. Nothing lets a PropertyGrid reach that value. A property grid works from PropertyDescriptors, so I need one descriptor per row. It reads and writes that cell style directly instead of pointing at a real component property. The descriptor takes its display name from the row's first cell, so that cell has to hold a label that converts to a string when the descriptor is built.

The descriptor is a small PropertyDescriptor subclass in the Instrumentation namespace. It holds the OOMtrCtrl, the DataGridView and the row index. GetValue ignores its object argument and returns the cell's style BackColor. PropertyType is Color, so the grid offers the stock colour editor. GetEditor therefore just defers to the base lookup. ComponentType reports the descriptor's own type, since no real component owns the value. IsReadOnly is false. I mark the boolean overrides with MarshalAs(UnmanagedType.U1), and that needs a using for System.Runtime.InteropServices.

SetValue is where the behaviour matters. It only acts when the incoming value's type is Color; any other non-null value is dropped without an error. It compares against the current BackColor before assigning. If the colour really differs it calls Ctrl.DoEventColor, so the meter is notified. Setting the same colour again writes the style but raises nothing, which avoids pointless redraws when the grid commits an unchanged value. I could have the grid's own CellStyleChanged or the control poll for changes. Routing the notification through the descriptor keeps it in one place and ties it to an actual user edit.

Reset needs a sensible default. The row header cell's BackColor is a natural choice because it is per-row and already set up by the grid. ResetValue passes that colour through SetValue rather than writing the style directly, so the change check and the event still apply. CanResetValue always returns true, so Reset is offered on every row. ShouldSerializeValue returns false, which keeps the grid from showing the value in bold and keeps designers from trying to persist it. These colours are runtime state, not designer properties.

The descriptor captures the row index once. The code that builds the property list for the grid has to create one descriptor per row and rebuild them whenever rows are added, removed or reordered; that caller still needs a look. OOMtrCtrl must expose DoEventColor publicly so the descriptor can call it, and whatever listens to that event should repaint with the new row colours. I also have to keep the namespace braces balanced after placing the new class after the existing one.

A test should create a grid with a label column and a "colColor" column, wrap a row, and check several things. Name should equal the label and PropertyType should be Color. GetValue should return the cell's back colour. Setting a different Color should change the style and fire DoEventColor exactly once. Setting the same colour again, or passing a value that is not a Color, should fire nothing and leave the style as it is. ResetValue should set the header cell's back colour and fire only if that differs. CanResetValue should be true, and ShouldSerializeValue false.